On the invoice report, the technician columns on the task table (TechID and TechName) are wrong when an invoice has more than one service task. Only the first task row ever gets technicians, and those come from a lookup keyed on the report rather than on that task. Every later task shows no technicians, even when its own technicians are recorded. Each task row should list the IDs and names of the technicians assigned to that task, so multi-task invoices print correctly. The invoice tests should check this with an invoice that has two tasks with different technicians.

Today the TECHNICIANS block in the invoice builder runs one query against tblServiceTaskTech joined to tblProviders. It filters on lngServiceTaskID = iReportID. It builds comma-separated strings of ProviderID and ProviderName and then writes them onto drs[0], the first row that ds.tblTask.Select("") returns. This fills at most one task row. It also uses iReportID as the task key, which is only right when that value happens to be the ID of the task in the first row. Any second or later task on the invoice keeps empty TechID and TechName.

My fix is to walk ds.tblTask and run the same provider query for each DataSetInvoice.tblTaskRow, keyed on that row's own lngServiceTaskID. The results get written back onto that row with the same trailing-", " trim as before. I could instead fetch all technicians for the invoice in one query and group them in memory. That would save round trips, but per-task lookups keep the existing SQL and string-building almost unchanged, and invoices rarely carry many tasks. I still need to confirm that tblTask rows actually carry lngServiceTaskID at this point in the builder, since the loop depends on it.

On edge cases, a task with no technicians leaves its fields untouched, which matches the old guard on an empty techID. The same data reader and command are reused inside the loop, so dr must be closed on each pass before the next getDataReader call. The order of task rows is not something I want the tests to rely on.

The tests need an invoice with two tasks and overlapping but different technicians. The expected rows are INV-T1 with "INVP1, INVP2" / "Ivy Tech, Ned Tech" and INV-T2 with "INVP2" / "Ned Tech", both on INV-1002. If the seeded data doesn't have that second task yet, it has to be added. Adding it changes other expectations in this file. The batch run's tblTask strInvoiceNumber column now has two INV-1002 entries. The written InvInvoice-INV-1002.xml should list both INV-T1 and INV-T2.

In the single-invoice test, I'll replace the three separate column assertions with one assertion over whole rows. Each row joins TaskNumber, TaskDescription, TechID and TechName, and the rows are sorted. That pins down that each task's technicians stay on their own row, which separate columns could not show. The TaskNumber check on the written file is sorted too, so it doesn't depend on row order.